When a user wires components in a document that has never been saved, autocomplete counts those wires. When the user then saves the file and opens it again, the same wires get counted a second time, and the suggestion ranking is inflated. A wire should be counted once, whether it was made before or after the document had a file path.

Today the document-opened handler queues IndexDocument on the thread pool. That leaves a race: the document's first solution can end before the existing wires are marked as known, so the solution-end scan counts them again. IndexDocument also decides "isNew" only by checking whether the file path already exists as a definition. A document built while unsaved has no definition under its new path, so it looks brand new, and its wires are counted as fresh. I'll run IndexDocument synchronously, so the marking happens before the solution can finish. I'll also treat the file as not new when any of its component instance GUIDs is already recorded, and add AnyInstanceExists to the database layer with a single reused parameterized command.

While here, I notice that null ports are bound as NULL. NULLs never clash in the unique key, so the upsert inserts a new row every time instead of incrementing. I'll store a missing port as "" both on write and in the lookup query. The test should wire Construct Point into Merge in an unsaved document and poll until the "Merge (" autocomplete label changes. Then it should save, remove and reopen the file, and check that the label stays put over a short poll.